In the Lua wrapper for AssetManager.LoadUIRenderCameraObject, the sixth argument is read into a local with the generic name `number`. Readers can't tell what the value means. It should have a name that says it is an offset, so the binding is easier to read and maintain.

The wrapper reads its arguments from the Lua stack in order: the asset bundle name, the camera name, the panel object, the RenderTexture at index 5, a number at index 6, and a LuaFunction callback at index 7. It then forwards them to assetManager.LoadUIRenderCameraObject. The numeric argument comes from luaL_checknumber, is cast to float, and is stored in a local called `number`. That name describes only its type, so anyone reading the binding has to go look at LoadUIRenderCameraObject to learn what the value does. The plan is to call it `offset`, which is what the value probably represents, and pass that into the same position.

This is a rename and nothing else. The stack index, the double-to-float narrowing, the existing comment about precision loss, the argument order and the catch path all stay the same, so there is no behaviour to test beyond the code still compiling. I am not changing the cast here, even though the comment points out lost digits, because that would be a separate decision. I should still confirm that `offset` matches the parameter name in the LoadUIRenderCameraObject signature.